A world group capture collects its sources and works out the required input bounds in the root's plane, but it never draws anything into its surface. Consumers therefore get no image, the ready state never turns on, and the revision never moves. The capture should draw its sources in sorting order into a surface laid out over that area and execute the work immediately. It should keep a frozen snapshot, free the surface when the input is empty, and increase the revision only when a new image is drawn.

The capture already gathers its sorted sources in draws, tracks inputBounds and pixelDensity, and has a refresh flag, but no step turns this state into pixels. I am adding a private Render that returns early if HasSnapshot is set, so a frozen image stays untouched. Otherwise it clears refresh and IsReady. A zero or negative width or height disposes the surface rather than laying out a degenerate raster. The layout uses a Vector2.zero grid origin because a world capture takes no screen grid from its cameras; the root's plane is the image plane. I project with an orthographic matrix over the laid-out Bounds rather than over inputBounds, because the layout may round the area outward. Depth runs over a ±10000 slab so geometry in front of or behind the plane is not clipped. Each source records with root.worldToLocalMatrix. A source that has a Producer snapshots first, so the presenter is read after the producer has rendered this frame.

I execute at once rather than deferring to a frame hook, so the image exists when consumers read it. I disable the scissor rect afterwards so later recordings in the stream do not inherit one. Tests should pin down four things: Revision rises only on an actual draw, an empty input releases the surface, a snapshot blocks re-rendering, and draw order follows the sort. The callers that decide when Render runs still need checking.